The VPS waveform-acquisition code and its neighbours hard-code magic numbers in many places. These include the plot count, the channel limits and the capture-time threshold, the capture-time min, max and default, readback digits, list step bounds and aperture limits. The same value is repeated across files, so they can drift apart, and a warning message can report limits different from the ones actually enforced. Each value should have one shared source of truth.

In this class, MaxNumberOfWaveformAcquisitionPlots is set to 5, DefaultChannelLimit to 3 and MinTimeForMaxChannelLimit to 1.0. The capture-time attribute is built with literal bounds of 0.0001 and 2.0 and a default of 0.1, and the percentage interval is computed from a second literal 0.1. Other files repeat the same kinds of numbers. The channel-limit warning formats the literals 3, 1.0 and 5 by hand, and the aperture check uses 0.2 in both the comparison and the exception text. The list view models use 10000 and 1, and the digit counts 6 and 8 appear in several places. When one copy changes and another does not, the UI, the enforcement and the messages disagree.

I'm pointing these private consts and literals at a shared Constants class rather than adding more local consts per file. Local consts would still leave the same number defined twice in different files. I keep the private consts here as aliases so the rest of the class is untouched. The default capture time now feeds both the default value and GetPercentageIntervalForValue, so those two can't diverge. Behaviour should stay identical, so each shared value has to equal the literal it replaces. I still need to check that the plot-count and channel-limit values line up with the numbers the warning currently prints. A test should assert that the capture-time attribute's min, max, default and interval match the constants. It should also check that the channel-limit warning text uses the enforced limits.